The touch test scene builds its panels and labels with positions that seem meant as screen pixels from the lower-left corner. They actually end up offset around the canvas centre, so elements overlap or land off-screen. They should sit where their coordinates say.

The helpers in TouchScene create a GameObject with a RectTransform, parent it to the canvas, and set anchoredPosition from x and y and a fixed sizeDelta (260 by 200 for the touch panels, 520 by 50 for the text labels). They never touch the anchors. A fresh RectTransform's anchors default to the middle of the parent, so anchoredPosition is measured from the canvas centre. Callers that pass lower-left pixel coordinates therefore get elements shifted by half the screen.

The fix is to pin anchorMin and anchorMax to Vector2.zero in both helpers before setting anchoredPosition. Then x and y count from the canvas's lower-left corner. I am leaving the pivot alone, so the element's centre lands on (x, y). Callers probably already assume that, but I still need to check their coordinates. Changing the callers to centre-relative values would scatter screen-size maths across the scene, so fixing it in the helpers is simpler. A test should check that an element built at (x, y) appears at those screen pixels.